Every call to GetDataByProudure opens a separate NHibernate session and never releases it, so database connections pile up. Repeated calls, such as looking up a user's action item IDs, should leave the connection count roughly flat instead of growing with each call.

GetDataByProudure deliberately opens its own session through SessionFactory.OpenSession so the stored-procedure call does not share the managed session's connection or transaction. It then creates a command on session.Connection, executes a reader and fills a DataTable. None of the session, the command or the reader is ever disposed. The result is that each call leaves an open connection behind until the garbage collector happens to clean it up. Code that calls this repeatedly, probably including GetActionItemIDsByUserID, leaks connections.

I keep the separate session because the comment says the isolation is intended. I declare the session, the command and the reader with using, which disposes them in reverse order on every exit path, exceptions included. The DataTable is filled before the method returns, so disposing the reader does not affect the result. The existing null check on odr still works. The test should call GetActionItemIDsByUserID ten times and check that the processlist count grows by at most 2.